When a unit's effect is loaded (a weapon's hit, its blood), it stops too soon. The enemy ends a skill at a fraction of the first hit's effect, so a multi-hit skill like the leader's three hits gets cut short. Effects should last long enough to cover every hit of a skill, as the art intends.

Right now, any id under "effects/" goes straight to Particle(prefabs, name), and whatever ParticleSystem duration it builds is returned unchanged. The comment I'm writing records that EnemyController.OnDamaged ends the skill at 38% of the first hit's effect, and the leader's three hits take 0.6 s. I still need to confirm both against that code. If so, a short effect ends the skill before the later hits land. The cleanest fix is to give loaded effects a duration that outlasts a skill's hits. I'll set ParticleSystem.duration to 2 seconds for effects only. Changing the enemy's 38% rule would touch every caller's timing instead.

Edge cases: this assumes the object Particle returns always has a ParticleSystem on its root, so I should check Particle before relying on it. Setting duration on a system that is already playing may not be allowed, but this runs at load, before playback, so it should be fine. Characters, enemies and scenarios are untouched. A test should check that an "effects/" id yields a duration of 2 and that a three-hit skill isn't ended before its last hit.